Bottom-up bitmaps whose pixel rows are followed by extra bytes, still counted in the file-size field, are read with every row shifted. Pixel indices and colours come back wrong, and edits land in the wrong place. Files with an info header larger than 40 bytes, such as V4 headers, get new palette entries written over header bytes instead of into the colour table. Read-only bitmaps cannot be opened at all. The analyzer should read and edit all of these files correctly. When a file cannot be loaded, it should show a message and leave its current state unchanged.

For a bottom-up image (biHeight > 0), every pixel accessor computes its byte address by counting back from the end of the file: bfSize minus linebyte times (y+1), plus the column offset for the bit depth. I find that same formula in the 1, 4 and 8 bit readers, in the 1, 4, 8, 24 and 32 bit paths further down, and in the other 24 and 32 bit pair. It only works when the last pixel row ends exactly at bfSize. If the header counts anything after the rows, every row is read from the wrong offset. That trailing data might be padding or a trailing profile block.

The stable anchor is bfOffBits, where the pixel array begins. Row y of a bottom-up image is stored as row biHeight - 1 - y from that start. So the address becomes bfOffBits + linebyte * (biHeight - 1 - y) plus the same column term as now. I keep the column terms as they are: x/8, x/2, x, 3*x and 4*x. I could instead derive the end of the pixel data from biSizeImage, but that field may legitimately be zero for uncompressed images, so bfOffBits is the right anchor. The top-down branches still need a look to confirm they already start from bfOffBits, since I am leaving them alone.

The palette write in SetCol has the same kind of assumption. When it adds a colour, it bumps biClrUsed and biClrImportant at offsets 46 and 50, then writes b, g and r at 54 + idx*4. The 54 is the 14-byte file header plus a 40-byte BITMAPINFOHEADER. With a 108-byte V4 header, that write lands inside the header. The colour table starts right after the info header, so I use FILE_HEADER_SIZE + biSize as the base. I should check that biSize is read from offset 14 and that the constant is 14. The offsets 46 and 50 are fine for any info header at least 40 bytes long, because those fields sit in the common prefix.

ReadBmpFile opens the file with FileAccess.ReadWrite even though it only reads through a BinaryReader. That fails on read-only files, and it can also fail on files another process holds without write sharing. I switch it to FileAccess.Read and keep FileShare.ReadWrite. Saving probably goes through its own path, which I should confirm does not rely on this stream.

In the window code, OpenBmpFile enables the convert and save menu items and sets the title before it constructs the Bitmap. A bad file therefore leaves the UI half-switched, and the exception goes unhandled. I construct the new Bitmap first and run its bmpData through BmpBitmapDecoder to confirm WPF can render it. If either step throws, I show the message and return, and only afterwards assign it to bmpObj. The previously loaded image then stays intact.

Tests should cover the following. The existing 1-bit orientation test should run again against a copy of the file with two bytes appended and bfSize raised by 2. The expected indices and colours must match the unpadded file, which checks that row zero is still the top row. A second test should take an 8-bit 1x1 file and expand its info header to 108 bytes, shifting bfSize and bfOffBits by 68. It then calls SetCol with a new colour and expects Col to return red. That shows the palette entry went into the real colour table.